The client test classes for sales each repeat the same few lines that make sure the current user has an open shift at cash register 1. When that setup changes, every copy has to be edited. I want the setup written once and shared by all these tests.

Today the liquidation test in this class builds its own open shift at caja 1. It closes the floor shift, then asks ClienteApi.ObtenerSesionAbiertaDelUsuario(1, usuario). If that returns Nothing, it inserts an ABIERTA row into ven_caja_sesiones with a fund of 500. The counter and touch tests carry the same block word for word. The shared base class ClienteContraServidor already has fixture helpers like ArticuloConPrecio, so a protected helper there that reads Sesion.UsuarioActualID itself fits the pattern. That beats a static utility, which would need the servidor passed in.

In this test the call has to stay in the same spot: after the UPDATE that closes turnoPiso and before LiquidarTicketForm opens. Otherwise the lookup could still find the floor shift. The local usuario probably stays because the test uses it earlier. The behaviour should not change, so the existing tests passing unchanged is the check.